The Animation component keeps its frame position in a private field and exposes it through a trivial get/set property that only passes values through. Collapse this into one plainly public member named Index, so callers keep using that name and the class is less cluttered.

Today Animation stores the current frame in a private int called index. A public Index property only reads and writes that field, with no checks. CurrentImage, ClearImages and Next all reach for the backing field directly. The property adds nothing over the field it wraps. I'll replace both with a single public field named Index. Auto-property syntax would also work, but a field is the most direct form for what is only plain state. Keeping the name Index means every existing source call site still compiles unchanged. Binary compatibility changes because this is now a field and not a property, so anything using reflection or property binding on Index still needs a look.

Inside the class, CurrentImage, ClearImages and Next have to use Index instead of index. Behaviour stays the same. Next still wraps with modulo images.Count. That still divides by zero when images is empty. CurrentImage still returns null on an empty list. An out-of-range Index set by a caller is still unchecked, just as before.

A test should pin down the following:
- Setting Index selects the matching CurrentImage.
- Next wraps from the last image back to zero.
- ClearImages resets Index to zero.